The dynamic section box status gets out of step with its checkbox. When the box is unchecked during that handling, the status still ends up true. Separately, the cleanup that drops elements Revit would not hide (or that are not hidden) erases entries from the same collections it is iterating. That is fragile and may skip elements or throw. The status should follow the checkbox, and the cleanup should prune reliably.

In the section box branch, the code may uncheck `_checkBoxDynamicSectionBox`. That fires a recursive CheckedChanged, which sets `_dynamicSectionBoxStatus` to false. The outer code then runs and unconditionally assigns true, overwriting that. So the flag and the checkbox disagree. Removing the line is one option, but then the status would not be set when the box stays checked. Assigning `_checkBoxDynamicSectionBox.Checked` covers both cases: it stays false after an uncheck and is true otherwise. A test should uncheck the box in that path and assert the status is false, and also confirm it is true when the box remains checked.

For the pruning loops, iterating `_hiddenElements` and `elementsToIsolate` while calling Erase depends on ElementSet tolerating mutation, which I shouldn't count on. I'll iterate a snapshot made with `Cast<Element>().ToList()` and keep erasing from the real sets. This probably needs System.Linq, which is worth checking in the usings. I'll keep the null check in the second loop. A test should confirm that every non-hidden element is removed, including adjacent ones, and that no exception occurs.